The library's session wrapper, amsSession, cannot be created from managed code, so a client has no way to open a session of the AMS component, make it the thread's current session, and later close it. The native helper types that the StdLib code relies on are also not fully declared, so the library cannot be built and exercised end to end. Clients and tests need to write `new amsSession()`, get a live current session for the calling thread, and see it cleared again by `closeit`, the same way the server opens its own session.

Today amsSession holds only a private `ocmSession* session` field and the teardown path in `anm()`. That path is skipped once the process is terminating, leaving the handle set. There is no public way to populate the field, so a caller can only close a session, never open one. The server already opens its session through `Module1.InitMySession`. I want client code to take that same route, not a second hand-written open sequence that could drift from the server's in which component it opens or how it becomes the thread's current session.

I'll add a public parameterless constructor that hands the field's location to `InitMySession`. Because amsSession is a managed class, the garbage collector can move it, so I pin `this.session` with `fixed` for the duration of the call. The helper is typed as taking a `CMySession*`, so I cast the `ocmSession**` to that. `InitMySession` probably uses its argument as the storage it writes the session into. I still need to confirm that its declaration in Module1 matches this call and that its native entry point resolves. A static factory would also work, but a constructor is what callers naturally write, and it keeps the open and `closeit` pair on a single object.

The StdLib namespace also needs the value-type shapes that the native signatures mention. Most of them can stay opaque, because they are only ever reached through pointers. The set iterators are the exception: `UIntSet.iterator` and `const_iterator` are passed by value, so they need an explicit 16-byte size (the owner set, then the node, 8 bytes each). The other types (tree node, allocators, traits, comparator, `_Iterator_base`, `exception`, `logic_error` and the rest) get empty `NativeCppClass` structs.

Tests should check the following:
- There is no current session before construction.
- There is one after construction.
- It is cleared after `closeit`.
- Closing the first session a second time, while a second session is open, leaves the second one current until it is disposed.
- If the process is marked as terminating, close and dispose leave the session in place. After re-initialising the process, a later `closeit` clears it.

A small console program that opens and closes a session is worth having as a smoke check of the whole load path.